The player damage handler stores the spawned "Player/DamageTaken" effect in a variable called `obj`, which says nothing about what it holds. The same vague name recurs in sibling motors and in input listener methods. Readers want descriptive names, with behaviour left exactly as it is.

In `TakeDamage`, the result of `EffectUtil.PlayEffectAt` for "Player/DamageTaken" goes into `obj`. A couple of lines later, `UnscaledTimeParticleSystem` is added to it so the particles keep playing while time is scaled. A reader has to trace back to the call to learn that `obj` is the damage effect. The same pattern appears in another player motor, and the input class uses `obj` for listener parameters in `AddListener`, `RemoveListener` and `HasFocus`. So I am renaming them together, to `damageEffect`, `listener` and `requester`, rather than one file at a time.

This is a rename only. The effect call, its offset and flag, the "Vox_Hurt" audio post, and the `_damagingObject` bookkeeping all stay the same. This handler calls `AddComponent` with no null check, while the sibling motor guards with `damageEffect != null`. That difference is outside a pure rename and still needs a separate look. No new tests are needed. It is enough that the project compiles, damage still spawns the effect with unscaled-time particles, and every use of the old name in each method is updated.